When the file naming ends in an empty part, such as the Item of an imported part, exported DXF names can keep a trailing separator, for example "cover_2mm_.dxf" rather than "cover_2mm.dxf". Names should never start or end with the separator, so output files come out clean.

Before building the path, the code trims one leading and one trailing FNameSeparator from strFileNamePart. It computes iFileNameDXFLength once, from the untrimmed length minus the separator length, and uses that value for both trims. That is fine when only one end has a separator. When both ends do, the leading trim already shortens the string to iFileNameDXFLength, so the following Left with the same stale length returns the whole string and the trailing separator stays. An example, "_A_B_" becoming "A_B", shows what should happen. An empty last naming part probably produces exactly this two-ended case.

I will make the trailing trim compute its length from the current strFileNamePart instead of reusing the precomputed value. I will leave the leading trim alone, since its value is still correct at that point, and I will update the comment to match. A string that is only the separator is emptied by the leading trim and then no longer ends with it, so it stays empty.

A test should add a SheetMetalFileNaming entry whose Value is Item with no Suffix, import a folder of parts, and export them. It should then assert the exact file names cover_2mm.dxf and plate_3mm.dxf, with no stray separator at either end.